In co-op, level-ups the host reaches are not being shared out among the players in turn. The host sends the current level and experience to the guests, but nothing decides whose pick each new level is. Each level gained should go to the next player in rotation. A remote guest's turn should be handed to him so he picks, and a local player's turn should give him that level's request. Levels skipped between sends must also get their turns.

Today the host-side send path in CoopLevelTurns compares the current level and experience against _sentLevel and _sentXp. It returns early when the level is unchanged and the experience moved by less than 0.5. Otherwise it updates both and broadcasts the level, XP and the rest. A level change always goes out, but no turn is assigned. Because sends are throttled, several levels can pass between two sends. So I loop from _sentLevel + 1 up to the new level and hand out one turn per level. The guard is _sentLevel >= 0: the match's first send only sets the baseline, so I don't hand out turns for levels the player starts at. That relies on _sentLevel starting out negative, which I still need to confirm.

I'll add HandTurn(level). It takes the slot as _next++ modulo the PlayerEntities count and bails out when there are no players. If CoopPlayers.NetPeer maps that slot's device to a peer, I build a 5-byte MsgLevelTurn message with the level as an Int32 at offset 1, which is the layout ReceiveTurn reads. I send it reliably and call RemoveRequest(level) so the host's own queue doesn't offer that level too. Otherwise I add (slot, level) to Tracked, so CoopLevelUp can show that local player his request, and the card tinting can use the turn slot. _next probably needs resetting in the StartMatch postfix. A test should pin down three things. First, a jump of several levels yields one turn each, in rotation. Second, the first send yields no turns. Third, a remote slot's level is sent and removed from the queue rather than tracked.